The MELTANIA championship is identified everywhere by the bare number 44, including in the ranking code that updates the championship and ranks its divisions. That is hard to read and easy to get wrong. It should be referred to by one shared, named identifier, with ranking behaviour unchanged.

In the ranking code, a check that `id_competition == 44` sets `en_championnat`, so a championship is updated once per match to play. A `switch (competition.Id)` with `case 44:` sends that competition to `FaireLeClassementDesDivisions`. The same literal shows up across contracts, simulation, messaging, awards, match play and arena pricing, and no comment there says which competition 44 is. Nothing ties these places together, so a reader has to know the number by heart. A typo would quietly send a competition down the default path.

I am defining the id once on `Competition` in `LibMETIER.Competitions` and using that name here. A helper predicate is the other option, but it cannot serve as a `case` label. The identifier must be a compile-time `const` to work in the switch. Its type must also fit `competition.Id`, given that another file used `(byte)44`. This file may need the `LibMETIER.Competitions` using directive. The value stays 44, so a test should confirm that competition 44 still gets division ranking and per-match updates, and that other ids do not.